The connection wizard test proves that the database combo lists the right databases, and that picking CUSTOMERS produces the expected ODC names and imported rows. It says nothing about the database-and-table list itself. That list can be filtered by typed text, can show or hide system tables, and narrows when a specific database is selected. Any of these could regress unnoticed. I want the existing wizard test to also pin down what the table grid shows under each of those conditions, so a break there fails the test.

Right now WizardWritesTheOdcAndImportsTheTable logs on inside the CDDInfoEntry window and reads the items of cmbDatabaseSelect. It then sets the selection to "Sales", chooses CUSTOMERS and clicks btnNext. The grid dgrdDatabaseAndTableList is never inspected. The filter box txtDatabaseAndTableFilter and the chkShowSystemTables checkbox are never touched. I would rather extend this test than write a new one, because it already drives the wizard through the add-in and has the window open at the right moment.

Inside the same OnShown callback, I'll take the first cell of every grid row and join them with commas. I'll capture that snapshot at three points. The first is after typing "ord" into the filter. The second is after clearing the filter and turning on system tables under "-All-". The third is after selecting Sales. Setting Text alone probably doesn't refilter, since the form most likely reacts to key events. OnKeyUp is protected, so I'll call it through reflection with a KeyEventArgs for Keys.D to mimic a keystroke. Clearing the filter I leave to the checkbox change, which should rebuild the list anyway. If that assumption is wrong, the second snapshot will show it. I'll collect the snapshots in a List<string> declared outside the callback, because the assertions run after Ui.Run returns.

The expected values pin down several things. The filter match is case-insensitive, so "ord" gives ORDERS. With system tables on, the full sorted set includes DATABASES, syscnxColumns and syscnxTables. Choosing Sales limits the list to CUSTOMERS and ITEMS, so system tables probably don't belong to Sales. The third snapshot is taken before CUSTOMERS is chosen, so the existing selection, ODC-name and row assertions stay the same.